The service startup code that finds Java and launches the graph server is harder to read than it needs to be. It builds characters by converting one-character strings, puts a stray "@" in front of ordinary variable names, leaves a doubled semicolon in a declaration, and spells out the full namespace for the service controller each time it uses one. These quirks suggest a meaning the code doesn't have. I want the file tidied to plain, idiomatic C#. The Java path, the launch arguments, the event log text and the stop behaviour must stay exactly as they are.

The code reads the install directory and JavaHome from the registry and builds a java.exe path. It puts the arguments together in build_arguments, starts the process with output redirected, and later checks whether the Java process has exited so it can stop the service. It works. The noise is all in how it is written, and nothing in this cleanup should change behaviour.

The character handling is the most roundabout part. The double quote is made with Convert.ToChar("\""), which parses a one-character string at runtime to get a char that a literal can express directly. The check for a trailing backslash on javapath uses Convert.ToChar(@"\") and then char.Equals. I'll write '"' and '\\' as plain char literals and compare with ==. For chars, == and Equals give the same result, and the literals give the same characters the conversions produce. So the branch that picks between "bin\java.exe" and "\bin\java.exe" behaves identically, whether or not JavaHome ends in a backslash.

The "@" prefixes on exefile, dir, sJavaHeap and sGraphallServerJar probably look to a reader like verbatim string literals. On identifiers they are only the escape that lets you use a keyword as a name. None of these names is a keyword, so @dir is simply dir. Dropping the prefix changes nothing the compiler sees: the jar path, the write-file path and the argument string keep the same content, including the spacing between arguments. I'm leaving the existing "\\" escapes in the string literals alone. Turning them into verbatim strings would be a separate, larger rewrite with no payoff here.

The doubled semicolon after the trimmedpath declaration is an empty statement. It is harmless, but it looks like a typo, so it goes.

The two places that build System.ServiceProcess.ServiceController for "PAWZGraphAll" can use the short name ServiceController. That only compiles if the file already imports System.ServiceProcess. That is likely for a Windows service class, but I still need to confirm the using directive is at the top of the file before relying on it. If it is missing, I'll add it there rather than keep the long names. The status check against "Stopped" and "Stopping", the nulling of ctrl, and the Stop and Close calls on sc1 stay exactly as they are.

I'm not touching the registry reads, the argument order, the event log messages or the restart logic. Since nothing should change in behaviour, the useful check is equivalence. Given the same registry values, build_arguments should return a byte-identical string. The computed exefile should match for a JavaHome with a trailing backslash and for one without. A JavaHome of length one or less should still skip the path construction, as the len > 1 guard intends. A short check that calls build_arguments against a known install path and compares it with the current output would pin this down. Beyond that, starting the service once and reading the "Starting..." event log entry confirms the launched command line is unchanged.